In the 10-lane IO strategy, reset clears the first N configured lane pins by their position instead of the pins that belong to the snapshot inspection lanes. When the inspected lanes are not lanes 0..N-1, reset clears the wrong outputs and leaves the real lane outputs on. Reset should clear exactly the pins that set turned on for those lanes.

The reset loop walks the first min(lanes.Length, AvailableLaneIOPins.Length) entries and calls ResetIO on iOAvailablePins[i]. That index is the lane's place in the snapshot array, not the lane's Index. So with lanes 3 and 4 it clears Out1 and Out2, while set has probably driven Out4 and Out5. I will index the pin table with lanes[i].Index so reset picks the same pins set chose, and I will update the comment to match. Keeping the Math.Min bound leaves one case open. A lane Index at or beyond the pin count would now throw, and that still needs a look.

To exercise this in tests, the machine fixture has to expose the SnapshotLane fake as Lanes, the same way it already exposes IOSettings, so a test can answer SnapshotInspectionLanes. The test should configure six pins and lanes with Index 3 and 4, set a signal whose LaneMask holds those lanes, and expect the board outputs to be Out4|Out5. After Reset, the outputs should be None.